The UI tests press buttons by calling a component's onClick delegate directly, passing the GameObject, or in some places null. That skips the path a real tap takes through the UI input system. Presses in the tests should go the way a player's tap does, so the tests exercise the real click routing.

In this file the welfare test gets the first list entry under "R/root/list/sv_/grid_" and the "join" button in the events row "9102". It presses each one with GetComponent<Button>().onClick(gameObject). That calls the delegate directly and skips whatever UICamera does when it routes a tap, so the tests can pass even when the real dispatch would fail. Other tests pass null as the sender, which hides bugs in handlers that read it. I'll send every press through UICamera.Click on the target GameObject. That way the tests only hand over the object, as a tap would, and UICamera picks the handler.

The same swap is needed in every test that invokes onClick, including those that reach it through UIWidgetContainer or a Button helper such as Back(n) or Buy(id). UICamera.Click itself may still need to be written or checked, so that it dispatches the way a real press does. The assertions stay as they are: the events screen opens and replaces the view, the label reads "未开启", the details open with the title "Night raid", and nothing is shown. That confirms the real routing gives the same results.